The tree control code is full of explicit casts to UltraTreeNode, UIElement and UltraTreeUIElement on values that, after recent typing changes, probably already carry those types. The casts add noise and hide the real types. I want them dropped, with no change to behaviour.

In this file, the tooltip path casts `node` to UltraTreeNode twice before reading `TipStyleNodeResolved` and calling `ShowTooltipIfNeeded`. The two loops that reset forced suppression of expansion indicators pull items out of `this.nodes[i]` and `nodesCollection[i]` with `as UltraTreeNode`. That `as` is the risky part: if the indexer ever returned something else, `node` would silently become null and fail later. With a typed indexer the `as` does nothing and only hides that fact. The related edits elsewhere drop the casts on the collection indexer, on `enumerator.Current` and on `UIElement` the same way, so those members probably return the concrete types now.

I remove the casts rather than keep them as defensive checks. They either do nothing or hide a wrong type, and if any source is still loosely typed the build will fail and point to it. Before relying on that, I still need to confirm that `node` in the tooltip code is declared as UltraTreeNode. No new test is needed. Existing tooltip and expansion-indicator tests should still pass unchanged.